Receiving an encrypted file on the server is fragile. If the worker thread ends without finishing, the wait never returns. The encrypted file is deleted before decryption starts, so a failed decryption loses it for good. A caught error is still reported as success. The AES key text should also give all 16 key and IV bytes a full range of values. Failures should leave the original file in place and report false.

Right now GetAESKey puts together two letters, a number from 0x3e8 to 0x270f and two more letters. Its UnicodeEncoding bytes serve as both key and IV, so most bytes come from a small set of values. I want eight characters drawn with SecureRandom, kept below 0xD800. Staying under the surrogate range means every char encodes to exactly two bytes, which gives 16, and no lone surrogate can be replaced while encoding. That keeps the key length fixed. I need to check that whatever sends the key to the other side carries arbitrary characters intact.

The wait loop sleeps 10000 ms until Done is set. If `et` dies first, the loop spins forever, so I also stop when `et.IsAlive` is false and return Done, which is then false. In the decrypt path, the code calls File.Delete(filePath) before reading through the CryptoStream. A bad key or a truncated file therefore destroys the only copy. I'll decrypt into a MemoryStream and replace the file with its bytes only after the streams close cleanly. Writing to a temporary file and renaming it would also work, but these files are small enough to hold in memory. The catch block shows a message and then falls through to `return true`, so it needs to return false. A test should cover three cases: decryption fails and the encrypted file is still there with false returned; a good run leaves the plaintext; a worker that dies makes the wait return false.